Searching for four-with-two plays (four of a kind with two singles, or with two pairs) drops many valid combinations, so players aren't offered all their choices. Parsing hands that use the two wild cards also goes wrong: three of a kind plus a single and both wilds is not read as four-with-two, and a plane whose wilds make the kicker pair can come back as more than one reading or with wilds left unplaced. Search should list every unordered choice of sides exactly once, and these hands should parse as a single playable result.

The four-with-two enumerators pair every side group with every other and use a dictionary so each unordered pair appears only once. Today the guard checks the outer key and breaks out of the inner loop, but it records the inner key. Once a side has served as the second member, its own row stops early and real combinations are lost. Recording the outer key and skipping the inner one instead gives each unordered pair exactly once. The same pattern appears in the singles, pairs and pairs-from-triples loops, so all of them need the same fix. With two wilds, card1 starts at zero. A rank held three times should take the first wild so the four is complete. In the plane kicker code, restNumber2 aliases restNumber and gets consumed. Also, only one of the triple's added cards lands in replaceCards. In the pair-filling loop, sortList is never updated, so repeated passes pick the same rank.

In the parse path, a plain match sets the pattern on the shared cards object and then appends it to ss, so several patterns share one result. It should append a clone instead. When a wild substitution yields nothing, it falls back to Check on the normal cards alone, which accepts readings that leave the wilds unplaced. That fallback should apply only when there are no wilds.

The test needs a hand with 7777, three singles, three pairs and three triples. It should get 36 distinct SiDaiErDan results (any two of nine sides) and 15 SiDaiErDui results (any two of six pairs and triples). Each result must have no duplicate cards and must be playable. It should also check that 777, a 3 and both wilds parse to exactly one SiDaiErDan. Last, 666777JJ with both wilds should yield a single PlaneAddTwo, and it must be playable.